When a guest login cannot reach the server, the title screen should show only its own failure popup. A second, generic error popup or farm screen can also appear over the title, which confuses players and hides the title's settings where they pick another server.

In GetGuestUid, the result handler calls errorCallback with the numeric result code and the enum name when a request fails, then always returns false. I read that return value as telling the surrounding request action whether the failure has been dealt with. Returning false likely means "not handled", so the action also raises its own error popup. A caller that passes errorCallback, such as the title's login flow, therefore gets its own popup plus the generic one, and probably the farm UI behind it. The simplest fix is in that return: report the failure as handled exactly when errorCallback is not null. Callers without one keep the action's popup, so they still see an error. I also update the doc comment: a caller that supplies errorCallback now owns showing the failure.

I extend the existing unreachable-server test. After the refused login, it should wait for Title/PrefabPopup/btnFirst. It should also check that UIManager/CommonUI and FarmUI are both absent before it goes on to the settings button and the server option.